When the Bravavan API returns an error response whose body is not its usual JSON, for example an HTML error page or an empty body, the call throws or fails on null data. Callers should get a failure result carrying the HTTP status and reason instead.

In the non-success branch, the body is deserialized into RetornoApi with JsonConvert.DeserializeObject, and data.IsValid and data.Message are copied straight into retorno. The comment already admits the weakness: a body that is not this JSON either throws from the deserializer or yields null, and a null data then fails on the property access. Proxies, gateways and server faults often return HTML or nothing at all, so the caller gets an exception instead of a result.

I want to keep the current behaviour whenever the API's own message parses, because that text is the most useful thing to show. So I catch JsonException around the deserialize, treat it the same as a null result, and only then fall back. The fallback sets IsValid to false and Message to the numeric status code plus ReasonPhrase, which tells the caller something concrete. I am not catching every exception. Other errors, such as a failing read of the content, probably should still surface. I also update the comment to match. Tests should pin down three cases: a JSON error body still passes its message through, a non-JSON body gives false with a message such as "500 Internal Server Error", and an empty body takes the same fallback.